The push notification service uses cryptic abbreviations for its local variables and lambda parameters. Examples are "not", "dbNots", and a lambda parameter escaped as "@not" to dodge a keyword. These names make the notification-saving, listing and sync code harder to read and review. The names should spell out what they hold, and behaviour should stay exactly as it is.

SavePushNotification builds a PushNotification and stores it in a local named `not`. GetDbPushNotifications keeps the repository result in `dbNots` before ordering newest first by Date. The sync path filters the REST response with a lambda whose parameter is `@not`, skipping messages already in localNotificationsMessages and falling back to an empty sequence when the response is null. `not` is a contextual keyword in newer C# patterns, which probably explains the `@` escape, and that escape is exactly the kind of oddity that makes a reader stop.

I'll rename these to `notification` and `dbNotifications`. In the lambda I'll use `notification`, which needs no escape. The lambda scope doesn't clash with the loop variable `pushNotification` or the outer `notifications`, so this compiles cleanly. All three identifiers are locals or lambda parameters, so nothing outside the file depends on them. I'll leave the null-coalescing fallback, the ordering and the Contains filter untouched. This is a pure rename with no new behaviour to test.